The index-building routine in the lingo project kit is hard to read. Its local flag for "rebuild from scratch" carries a confusing name that sounds like part of a sentence rather than a condition. The file-collection step also contains a cast that does nothing. Tidy both so the method reads clearly, without changing how the index is built or updated.

The method decides whether it is building the index from scratch by checking whether mSourceFilesWithKeywords is null or empty. It stores that result in a local called andIndexMapUpdatedFromScratch, and reads it in three places. The first picks between collecting fresh source files and reusing the cached list. The second decides whether to record a url in mSourceFilesWithKeywords the first time a keyword chunk is found in it. The third decides whether IndexMap.ReflectUpdate is called at the end. The leading "and" makes the flag read like a clause fragment, so I am renaming it to indexMapUpdatedFromScratch and updating all three uses together. Behaviour stays identical.

In the from-scratch branch, CollectSourceFiles is filtered with HasExtensionIn and then run through Cast<IUrl>. If that filter already yields IUrl, the cast is redundant, and I drop it. It is worth confirming that CollectSourceFiles' element type is assignable to IUrl; otherwise the assignment to urls won't compile. A broader refactor, such as extracting the from-scratch check into a property, isn't needed for readability here. The existing behaviour around first build versus incremental update should stay covered by tests.